Saving an InterfaceSerial's settings with ToHashtable and loading them back through the hashtable restore breaks on Handshake, Parity and StopBits. The saved values do not read back, so a serial port's line settings cannot be reliably saved and restored. The two halves should agree.

ToHashtable now puts the Handshake, Parity and StopBits enum values into the table as they are. The restore side reads each entry by unboxing it as a double, casting to int, then to the enum. An existing comment at the Handshake case already admits the mismatch: a table built by ToHashtable will not read back through these casts. A boxed enum cannot be unboxed as a double, so the round trip probably throws an invalid-cast error. The restore format, enums stored as numbers, looks like the established on-disk form, so I leave the reader alone and make the writer match it. I add the three enums to the table as (int) casts.

An int still is not a double, though. Whether the round trip now works depends on the path between writer and reader, for example whether XML or JSON storage turns ints into doubles. That needs a look. I will also rewrite the comment so it describes the agreed format. A test should build a table with ToHashtable, pass it through the real storage path and restore it, then check that non-default Handshake, Parity and StopBits values come back unchanged.